Several test classes each carry their own private copy of the same helpers. One starts the game and waits until the level is up, and another lists the level's targets in list order. The copies have already drifted: some clear the recorded sounds and some don't. The tests should share one version of each.

The shared Game test helper has Start, which registers scenes, starts the first scene and runs three frames. InputTests has its own Start, which also waits 180 frames for the fade and the targets list to pop in, then clears AudioSource.played. InterfaceTests has a StartLevel that waits but does not clear the sounds. InterfaceTests and ProgressTests each define Targets() as Findable.targets ordered by listOrder. I want one StartLevel on Game that takes a platform, defaulting to WindowsPlayer, and one Targets there too, which needs System.Linq.

Clearing the played sounds in the shared version suits the input tests, which count plays after the level is up. The interface tests probably don't read the audio list beforehand, so clearing it there should do no harm, though that is worth a check. After the move I delete the private copies and point the callers at Game. The existing tests cover it: tap counts must still start from zero, and target order must stay the same.